The tutorial test's ending, right after the opening chapter loads, waits for the town's first tutorial step to show and checks the scene. That is not what this part is meant to verify. It should check only the tutorial count on the client and at the server.

Right now, once the opening chapter reports Path "00800000" and NextScene "Scene_GameMain", the test waits for the server's tutorial_count for player 1004 to reach 1. Then it waits up to 20 seconds for "チュートリアル 000" to appear on screen and asserts that the loaded level is Scene_GameMain. Only after that does it check the client's LoginPlayer.tutorial_count and read the server count a second time. The step-1 screen wait ties the test to the planter step opening in town. That flow is probably neither the point here nor something that reliably follows, given the end-of-service check that the comment describes.

I'll drop the screen wait and the level check. I'll assert the client's tutorial_count of 1 as soon as the chapter options are checked, since the client holds it before the server answers. Then I'll wait on the server count. The extra server read after that wait only repeats the wait's own condition, so it goes. The test then pins down that both sides reach a count of 1, and nothing more.